Several local variable names across the game scripts are misspelled or unclear, which makes the code harder to read and search. In the wave end screen, the flag for the current boss wave is called `waveisBossWave`. It reads awkwardly and does not match the camelCase used elsewhere. I want these names cleaned up so they read naturally, with no change in behaviour.

In `WaveEndScreen.OnShow`, the local `waveisBossWave` caches `WaveManager.Instance.CurrentIsBossWave` once and is read in three places. The first turns on the boss-only objects through `EnableObjects(true)`. The second is the perk-announcement condition, which also fires when `DefusedBombs` equals `TotalBombs`. The third, negated, skips the wave-time tally for boss waves. The name repeats "wave" and lowercases "is", so I'm renaming it to `isBossWave`. It stays a local captured at the top of the method instead of being inlined as repeated calls to `WaveManager.Instance`. That keeps one consistent value for the whole tally setup, including inside the sequence callbacks.

This is part of a wider naming pass on other scripts: `selfColllider`, `nextLavgaSpot`, `iTrie`, `intsct_1`, `_lastEnemiePosition`, `Shotgunreload` and `par`. All of them are locals, parameters or private members, so no public API moves. One case still needs a look. `_lastEnemiePosition` is a private field next to `[SerializeField]` fields, but it has no attribute and is private, so Unity probably does not serialize it and renaming it should not lose inspector data. There is no new logic to test. The check is that the project compiles and that a boss wave and a normal wave both show the same end screen sequence as before.